Three small utilities misbehave. Logger.FuncStart and FuncEnd trace the wrong names: they should report the method that called them and that method's caller, for example "LoadOrders called by …" and "End of LoadOrders". Crypto3DES always turns its key into bytes as UTF-8, so a key with characters such as "ü" cannot be used under another encoding. Callers need to choose the encoding. A same-day DTime interval should show one date, not a range.

In the logger, MethodName builds a bare StackFrame(), and CallerName takes frame 1 of a new StackTrace. Both properties are read from inside FuncStart and FuncEnd. That makes frame 0 the property getter itself, so the traced names are the getter and the logging helper, not the user's method. From inside the getter, the user's method is two frames up and its caller is three. I'll use StackFrame(2) and GetFrame(3) and add a comment saying these properties are meant to be read from FuncStart and FuncEnd. Called from anywhere else, the offsets would be wrong. JIT inlining could also shift the frames, so the test should go through a real helper method. It will capture Trace output with a TextWriterTraceListener and expect exactly the "called by" line and the "End of" line, with the test method's name as the caller.

For Crypto3DES, the key bytes come from a hard-coded System.Text.Encoding.UTF8. I'll read them from the instance's Encoding property instead, so that "Schlüss1" under ISO-8859-1 gives one byte per character. The encrypt/decrypt path probably needs a look so every conversion uses the same encoding. The test round-trips a plaintext with a Latin-1 key. Separately, I'll pin down that DTime.IntervalTextEx gives a single "03/07/2024" when both endpoints fall on the same day. Other callers of the logger properties still need a check.